This view model no longer lines up with the shared UI framework and device-command code it uses. The ping-status switch refers to status names that the command type no longer offers. The remote IHA close-confirmation dialog is not set up the way other confirmation prompts are. There is also a leftover import of a namespace that nothing uses. The file should build against the current APIs while keeping the same behaviour for users. The close prompt should clearly read as a question.

The shade ping handler switches on PingLinkDeviceStatusCommand.Status. One branch is Offline, which restores the default cursor, shows the shade-offline error and re-enables shade selection. The other is Online, which re-enables selection and carries on. The status members are now expressed in terms of whether the device answered: DeviceDidNotRespond and DeviceResponded. I map Offline to DeviceDidNotRespond and Online to DeviceResponded, and keep each branch's body exactly as it is. This is a rename with no change in logic. I still need to check whether the enum has other members that the switch ignores today. If so, that behaviour is left untouched.

The close-remote-IHA handler asks a Yes/No question and only disposes the command timer and resets the GUI on Yes. I pass CustomDialogIcons.Question to ShowYesNo so the prompt carries a question icon, as other dialogs in the solution pass an explicit icon. Any answer other than Yes still leaves the dialog and its pending request alone. The WpfCore.DataManager using appears to have no remaining references, so I drop it rather than keep a stale dependency. Other view models are being adjusted in the same way for renamed enum members and dialog-service parameters. Any other callers of these status values probably need the same rename, and that still needs a check.

A test should pin down three things. A non-responding ping shows the offline error and re-enables selection. A responding ping re-enables selection and proceeds. The close prompt only resets on Yes.